The service adapters cast the result of the list Transform overloads to CustomList<T> whenever they fill EntitiesToCreate and EntitiesToUpdate on the business-transaction input. They do this for News, DismissedLastUpdates and many other entity types. The casts clutter the code and hide type mismatches until run time, where they show up as InvalidCastException. The assignments should be checked by the compiler, so that a wrong return type fails the build and not a request.

Right now each branch that maps dc.EntitiesToCreate or dc.EntitiesToUpdate calls the list overload of Transform and explicitly casts the result to CustomList of the entity type, here News and DismissedLastUpdates. The existing comment says what this means. The code trusts that the overload returns that concrete type at run time, and anything else throws InvalidCastException. A null result passes through the cast quietly. Because of the cast the compiler never checks that the overload's declared return type fits the property. If the overload declares a base list type, the mismatch stays hidden. I want to drop the cast and assign Transform's result directly. That only compiles if the chosen overload is declared to return CustomList<T>, or a type assignable to the property, which is exactly the guarantee I want. If any overload still declares a broader type, it has to be tightened in the same pass. The same pattern runs through the Tendering, Certificatekb, Credits, Help and Users adapters, and the Operations helpers are similar, with redundant Func casts on method groups. So this is a sweep across files, not a one-off.

Edge cases: the null guards on the request lists stay as they are, and a null returned from Transform still assigns null, as before. The comment above the News create branch describes the cast, so it needs rewording once the cast goes. Overload resolution has to pick the same list overload without the cast, and I need to check that. A test should confirm that create and update lists map to CustomList instances with the expected items. It should also confirm that a null request list leaves the property untouched.